Opening the Other Additions or Other Subtractions summary dialog on the GA Schedule 3 screen creates a new modal form each time and never releases it. The window handles and resources pile up over a long session. Each summary window's resources should be freed once the user closes it, and the screen should otherwise behave as it does today.

Both handlers build a frmOBTABEXCorpMultiEntrySummary from the header, alignment and parameter StringBuilders plus dtResData, then call ShowDialog. When a form is shown modally, closing it only hides it. It is not disposed, so its handle and controls stay alive until the finalizer eventually runs. Users may open these summaries many times, so each click leaks one form until garbage collection gets to it.

My fix is to call Dispose on objfrmOBTABEXMultiSummary right after ShowDialog returns in both places. After that, the gblnCanCallStateCalcInTabChange check and CalculateRefundMeter run as before. A using block would be more idiomatic and would also dispose if ShowDialog throws. A direct Dispose is the smallest edit, though, and I need to be sure nothing after ShowDialog reads state from the form; it doesn't, since the next step only checks the global flag. The dialog might write back into dtResData, but that table is owned by the caller and disposing the form shouldn't touch it. It's probably worth checking other summary dialogs in this file for the same pattern. A test should open and close each summary repeatedly and confirm the refund recalculation still runs and the handle count stays flat.